The member-card recharge form still refers to payment-type, trade-order and log-type enum members by their old Chinese names. The shared enums in MyCommon are being moved to one set of code-style names, and other screens, such as scan-pay recharge and member/gift-card checkout, are moving with them. This form must follow or it will not build. The local trade orders it writes, covering online payment type, order type and pending/success/failed status, should carry the same values the other screens write for the same meaning. The top-up flow, the payment-method restriction check and the operation log entry should otherwise behave as before.

Today the recharge form does three things with these enums. First, while looping over the chosen payment controls, it compares `Control.cmPaymentType.paymentType` against the integer value, as text, of four `PaymentTypeEnum` members: 会员卡, 积分, 优惠券 and 挂账. If any of them matches, it sets `noPayWayFlag` and breaks out of the loop. Second, it fills a `CmLocalTradeOrder` with `ToString()` of `OnLinePaymentTypeEnum.储值`, `TradeOrderTypeEnum.充值` and `TradeOrderStatusEnum.待完成`. On a failed cloud call or a non-200 `resultCode` it updates that order to `失败`, and on success to `成功`. Third, it logs through `Add_Sys_log` using `Sys_logTypeEnum.会员管理`.

The root problem is that each screen names the same concepts differently. The scan-pay control uses `设备扫码`, `会员充值`, `处理中`, `交易成功` and `LogType.会员`. The checkout form uses `会员`, `线下`, `订单已创建` and `订单创建失败`. Because the trade-order fields store `ToString()` of the member name, the same state lands in the local table as different strings depending on which screen wrote it. The shared enums are being unified around stable codes: `OPT_xxx` for the online payment type, `TOT_xxx` for the order type, `TOS_001/002/003` for pending, success and failure, and `OperationType.MEMBER` for the log type. This form has to reference those codes.

Here the mapping is as follows. Stored-value recharge becomes `OPT_100`, the same code checkout uses for its member payment, while scan-pay uses `OPT_200`. Recharge becomes `TOT_002`, matching scan-pay recharge. Pending, success and failure become `TOS_001`, `TOS_002` and `TOS_003`. The payment-type check moves to `PaymentType` with `MEMBER_CARD`, `COUPON`, `ALIPAY_DISCOUNT` and `CONSUM_CARD`. That is the set of methods the new enum marks as not allowed for topping up a card. I want to confirm against the enum definition that these four carry the integer values the payment controls actually put into `paymentType`, because the comparison is still on the int-as-text form. I also keep the existing comment saying so.

I could have added string aliases in the enum file so old call sites keep compiling. I chose not to: that would keep two names for one meaning, which is exactly the drift that caused the mismatched stored strings. Updating every reference makes the compiler find any site I miss. I am also adding a `using` for the `member` namespace, probably because member-related types this form relies on now live there. I should check which types those are.

There is a real edge case in existing data. Local trade orders already written by this form hold strings like `待完成` or `失败`. After the change, new rows hold `TOS_001` or `TOS_003`. Anything that reads `tradeOrderStatus` or `tradeOrderType` back, such as retry, reconciliation or reporting, probably needs a look to see whether it compares against the stored text. The order logic itself does not change. `money` is still the requested `price`. `mbId` and `mcId` still come from the response. The log message and its masking of the mobile number (only when the trimmed number has at least 11 characters) stay the same.

A test should pin down four things. A successful recharge leaves the local order with `OPT_100`, `TOT_002` and `TOS_002`. Both failure paths, a failed post and a non-200 result, leave it at `TOS_003` with `notes` set. Selecting any of the four restricted payment types sets `noPayWayFlag`, and other types do not. The recharge log entry is written under the `MEMBER` operation type.